Login bonuses for gold, rubies, lives and stars show their popups but never reach the player: after the popup closes, the player's balance is unchanged. These four bonus kinds should actually be credited when they are shown, so players receive what the server granted and what the popup promised.

Right now ShowGiftsAndBonusesPopup walks the login data's bonuses and, for each kind, only calls the matching popup's ShowPopup with the bonus. Nothing in that switch touches the player's wealth or progress, so the gold, ruby, life and star bonuses are purely visual. The reward path the game already uses elsewhere is RewardHelper.Process, which takes a RewardType, an amount, a spell, an artifact and a count. I will call it right after each of the four popups, with the matching RewardType (GOLD, RUBIES, LIFE, STARS), bonus.amount, SpellKind.None, ArtifactKind.None and 0. Reusing the helper keeps crediting in one place rather than writing to Wealth or progress by hand here. Artifact bonuses stay popup-only for now. The doc comment needs updating to match.

The test should load or create a save, add a ruby bonus of 9 and a gold bonus of 250 to the login data, and register the bonus popups. It should then check that Wealth reports 9 rubies and that progress reports 250 gold. The bonus list should end up empty, which also guards against a bonus being credited twice.